Printing a report with deleteTemplateAfterPrint set can fail or produce a broken printout. The template is disposed as soon as the print request returns, but rendering seems to finish later. By then the template may already be gone. The template should be disposed only after its report has been rendered and handed to the printer, so that the temporary-template cleanup no longer breaks printing.

Right now PrintReport calls TemplateService.PrintTemplate and then, if deleteTemplateAfterPrint is set, disposes the template (when it is a Template) straight away. The completion path, CompletePrintReport(template, renderedReportLocation), is what sends the rendered file to printService and raises ReportCompleted. That suggests PrintTemplate probably only starts rendering, with completion arriving later through a callback. If so, disposing right after the call pulls the template out from under the renderer. Moving the Dispose into a finally block, or calling it after PrintTemplate in the same method, doesn't help, because both run before rendering is done. The dispose has to wait for the completion callback.

My plan is to keep a private List<Template> of templates marked for disposal. PrintReport adds the template to it before calling PrintTemplate, because the callback might fire synchronously. CompletePrintReport removes the template and disposes it only if the removal succeeds. That way templates printed without the flag are never touched, and a template can't be disposed twice. Disposal happens before the rendered file is printed, which should be fine since by then the output exists at renderedReportLocation. I still need to check that rendering never reads the template again after the callback. One open question is a render that fails and never reaches CompletePrintReport: that template would stay in the list. I should check whether an error path needs the same cleanup. The doc comment has to change to say disposal happens on render. A test should confirm the template is still alive when rendering completes, is disposed exactly once afterwards, and that templates printed without the flag are never disposed.